When the MPS address check in the configurations dialog fails, the dialog kills every process named CefSharp.BrowserSubProcess on the machine. That includes browser processes belonging to other programs that were already running, so an invalid address can break unrelated applications. A second problem: after such a failure, saving a corrected address does not work, because the dialog's browser lost its subprocesses and is still reused. A failed check should end only the browser processes this dialog started. Other programs' processes should keep running, and retrying with a valid address should load normally.

Right now the dialog creates _chromeBrowser once and reuses it, calling Load on each later attempt. If the check fails and the dialog was not opened from the settings menu, the failure path gets every process named CefSharp.BrowserSubProcess and kills them all. The comment there already admits this reaches beyond the dialog. The browser object is left assigned, so the next Save calls Load on a browser whose subprocesses are gone, and the retry probably goes nowhere.

To limit the kill, I record the IDs of the CefSharp.BrowserSubProcess processes that exist just before the browser is first created, in a new array field _otherBrowserSubProcesses. On failure I kill only processes with that name whose ID is not in the array. Another option is to find the browser's own subprocesses through CefSharp, but a snapshot by name is simple and follows the existing process-name approach. Its weakness is that a subprocess some other program starts after the snapshot would still be killed. I accept that for now. PID reuse is also possible in theory, but within this short window it is unlikely.

Since the subprocesses are killed, the browser cannot be reused. In the same non-settings-menu case, inside the UI-thread callback, I dispose _chromeBrowser and set it to null. The next check then takes the creation branch, which refreshes the snapshot and subscribes FrameLoadEnd again on the new instance. The panel is already cleared in the failure path, so the disposed control does not linger. When the dialog comes from the settings menu nothing is killed, so the browser stays and is reused. I also need to update the two comments: the one about creating the browser once, and the one about killing every process.

A test should start a fake process named CefSharp.BrowserSubProcess before the dialog opens. It should then save an invalid address and wait for the invalid-address message and a re-enabled Save button. Next it saves a valid address and confirms the main form opens. Finally it asserts that the fake process is still running, and kills it in cleanup.